The register table in the UI mislabels two things. In Ch_hold1 (0C), the lowest bit shows as CH_OFF_0, so it looks like a duplicate of the channel-off bit in Ref_rst1 instead of the hold bit for channel 0. The name "Force_en" sits on register 40, whose bits are all MON_JITT, while the FORCE_EN bit lives in 41. Users who set bits by name are misled. Please correct the labels so each register and bit matches the register map. Also fix the register count given in the nearby comment.

The constructor fills m_dicReg with one SingleRegister per address. Each entry is built from a two-digit hex key, two boolean options, a display name and eight bit names, with bit 7 first. Most of the table follows clear patterns. Ref_rst1 and Ref_rst2 hold CH_OFF_7..0 and CH_OFF_15..8, Ch_hold1 and Ch_hold2 hold the CH_HOLD bits, and Cal_hold1 and Cal_hold2 hold CH_CAL_EN. Two entries break those patterns. These are label errors, not logic errors, but they are exactly what a user reads when deciding which bit to flip.

The first error is in 0C. Its last bit name is "CH_OFF_0" where the pattern calls for "CH_HOLD_0". It is almost certainly a copy slip from the 0A line above it. Because of it, the name CH_OFF_0 appears in two registers and CH_HOLD_0 appears in none. Anything that looks bits up or displays them by name probably picks the wrong register, or finds nothing for channel 0's hold. That needs a quick look through the code that reads BitNames. The fix is to make the last entry of 0C read CH_HOLD_0. The other seven names and the register's option flags and name stay as they are.

The second error is the "Force_en" label. It is attached to register 40, but 40's bits are MON_JITT_7 through MON_JITT_0. Register 41, which holds FORCE_EN together with the EXP_* bits, has an empty name. I could have relabelled 40 to match its bits and left 41 alone. The better fix is to move the name to the register that actually contains the FORCE_EN bit. So 40 gets an empty name, like its MON_JITT neighbour 3F, and 41 becomes "Force_en". I deliberately leave the boolean options alone: 40 keeps true and 41 keeps false. SingleRegister does not store those flags, and this is a naming fix only. Since the two edits only rename things, no bit positions shift and no masks change.

The comment above SetBitEnabled states how many registers the table holds, and that figure should read 49. This edit is to the comment only. The surrounding comment notes that the count is taken from the dictionary rather than kept separately, so the real count follows the table automatically and nothing else needs adjusting there. I still want the comment accurate, because someone checking the table against the register map will trust it.

I also need to check what else keys off these names. SetBitEnabled probably sets masks per register, and it runs before the count is taken. If it refers to registers or bits by name rather than by address, the renamed entries could change its result, so it needs a look. The same applies to any saved settings, scripts or UI layouts that stored "CH_OFF_0" for 0C or "Force_en" for 40. ForceSetVal works by address, so values read from the chip still land in the right place regardless of the labels.

A test should pin down four things. The bit names of 0C must be CH_HOLD_7 down to CH_HOLD_0. Register 41 must be named Force_en with FORCE_EN as its bit 7, and register 40 must have an empty name. Across the whole table, no non-empty bit name may appear in more than one register, which would have caught the CH_OFF_0 duplicate. Finally, the number of entries must match the count the code reports, so the comment and the table cannot quietly drift apart again.